The SQL script test flags a column only when it is referenced as alias.column. It misses columns that scripts write by bare name: the column list of an INSERT, or the assignments after UPDATE ... SET. A script can therefore insert into or update a column the table does not have, and the test still passes; the error only shows up when the script runs against a database. The test should report these writes as missing columns, like the qualified references it already catches.

Right now the test builds an alias map for each run of SQL, from the table name and the optional alias after it. It then scans for dotted references of the form word.column, resolves the prefix through the alias map, and adds table.column to missingColumns when the known column set for that table lacks the name. Anything written without a prefix never gets checked. That covers INSERT INTO t (a, b) and UPDATE t SET a = ..., the two places where a wrong column name matters most. Trying to teach the dotted-reference scan about these forms would be awkward, because neither one carries a qualifier. So I plan to pull the target table and column names straight out of those two statement shapes. I'll reuse the same table-name pattern with its underscore, so it matches the tables the alias map already recognises. Each pair then goes through the same columns lookup and feeds the same missingColumns set.

There are some edge cases. INTO is optional in T-SQL. Column names may be bracketed, so I'll strip the brackets. A SET list ends at WHERE, at FROM (the UPDATE ... FROM form), or at the end of the run. Inside a SET, I only want the name right before each =, taken at the start or after a comma. That way, comparisons in expressions don't produce false hits. Expressions or odd fragments that aren't a single identifier get skipped, and so do tables the columns map doesn't know. A test should pin down that a bad column in an INSERT list or a SET clause is flagged, and that valid writes and bracketed names are not.